The message readers name the local that holds a list's element count `num`. In `GC_Show_Arena_Msg.Read` that one local is reused for two different lists, so the loops are hard to follow. Rename it to something descriptive across the message classes, with no change in behaviour.

`GC_Show_Arena_Msg.Read` reads an int count into `num`, loops that many times to append bare ints to `isWorship`, then reads `applyStatus`. It then assigns a second count to the same `num` and loops over it to build `ArenaInfo` entries. The name says nothing about what it holds, and the reuse across two lists makes the second loop look as if it might depend on the first. I rename it to `listCount` in both places. I keep the single reused local rather than declaring a second variable, so the scope and the read order stay exactly as they are.

The other message readers (activity, chip data, club fight, ballot, artifact and so on) have the same `num` pattern. I give them the same rename so the naming stays consistent. Wire order must not move; in particular `applyStatus` stays between the two lists. No test should see a difference: existing round-trip or parsing tests should still pass as they are.